When the same product is placed in more than one drawing, the exported project schedule gets the total quantity right but loses the rooms and zones from the earlier drawings. Only the last drawing's rooms appear. The schedule should list the rooms from every drawing where the product is used, so the export reflects the whole project.

In the branch where `schedule2` already holds an entry for a product key, the code reads the old `Quantity`, then swaps in a brand-new `Information.ProductCount` built with the summed count. After that it calls `AddDesign(d)` and walks the inserts. Anything the old object had collected is thrown away with it: earlier drawings, rooms and zones. The sum survives only because it is copied by hand. The existing comment admits this. I could copy each collection from the old object into the new one, but that depends on knowing every piece of state `ProductCount` holds, and it breaks quietly when a field is added. Updating the existing object in place is simpler. `Quantity` currently has only a getter over `count`, so I'll give it an `internal` setter. The project code can then add `g.Count()`, and the public surface stays read-only.

The current test puts both placements in one layout, so it never reaches the merge branch. I'll move one placement into a second layout. Each layout gets its own room: Lobby in the first, Hall in the second. Room IDs are counted per drawing, so I create Hall after the insert, which probably keeps its ID different from Lobby's and stops the two rooms being confused. The test should check that the quantity is still 2 and that the output contains "Lobby, Hall", which also fixes the order so earlier drawings come first.